The damaged-database check uses unclear local names. The completion handler's event-args parameter is called `ex`, so `ex.Error` reads like an exception variable. The repair worker is a bare `w`, which sits close to the outer `worker`. The names should say what each thing is, so the nested background-worker flow is easier to follow and review, and behavior must not change.

The outer `worker.RunWorkerCompleted` handler takes its completion args as `ex` and logs `ex.Error` through `GenericLogger<ExceptionLogger>.RecordInfo`. Calling an event-args object `ex` is misleading, because `ex` is normally an Exception. Inside that handler, when damaged databases exist and `isPrompt` is false, a second BackgroundWorker named `w` runs the repair. It clears `isFixingDataBase` in DoWork's finally, and its completion closes the progress form. Two nested workers called `worker` and `w`, with lambdas taking `s`/`ex` and `sendr`/`sen`/`args`, are hard to tell apart. I'm renaming `ex` to `completion` and `w` to `fixWorker`.

This is purely a rename. The conditions, the `isPrompt`/`isFixingDataBase` flag handling, the `fixStatus` capture and the dispatch all stay identical. I'm leaving the inner lambda parameter names (`sendr`, `sen`, `args`) alone. Renaming them risks shadowing clashes with the outer `completion`/`s` names, and they aren't the source of the confusion. Every use of `w` has to move together: DoWork, RunWorkerCompleted and RunWorkerAsync. Otherwise it won't compile. The same cleanup goes into the culture-info writer, where `bFlag` becomes `succeeded`. No new tests are needed. A build plus the existing behavior check is enough: the repair prompt still appears at most once, and errors are still logged.